The updater misbehaves in two ways. On a wireless dongle with PID 0570, the version labels climb another step up the window every time the version comparison runs again, such as after a Retry. And the progress readout crashes on machines whose locale writes decimals with a comma, like German. Updates should look right after retries and work in any locale.

In the version comparison, when `Common.Info.dongle_pid` is "0570` the code moves `label_dgl_curr_ver`, `label_dgl_tgt_ver`, `label_spk_curr_ver` and the other labels up by 30 pixels. It does this on every call, and the existing comment admits it. A Retry reruns the comparison on the same form, so the labels drift further each time. I could compute the positions from fixed values instead, but the shift is written relative to the labels' current positions. The smallest change is to remember that the shift has happened. I'll add a form-level flag, check it alongside the PID, and set it the first time, so later comparisons leave the labels where the first one put them.

The progress handler matches the text with a regex and then calls `double.Parse(progress)`. That uses the current culture, so a "." decimal breaks under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` fixes this. It is probably the right choice because the tool's output uses ".", but I should confirm that.

Tests should run a full wired update under de-DE and check that the progress reaches 100 and the congratulation page appears. A retry test on a 0570 device should check that the label positions do not change between comparisons.